Several names in the agent service are misspelled or misleading, which makes the code harder to read and search. The configuration enum is spelled "ConfigVaules" and is used throughout the service, the SignalR hub client and the configuration tool. Variables holding API responses are called "apiRequest", serialized batches are called "botResString", and "responeData" is misspelled. In ChangePassword a variable named userName actually holds the unique id. I want these names to say what they hold and be spelled correctly everywhere, with no change to what the service does, sends or logs.

Right now APIRequest and SendApiResponse each build a CommonApiResponse, set ResponseCode to 1 only on a success status, and return it. Both name that object apiRequest, and the closing comment calls it "the final apiRequest object". That name points at the wrong thing when someone reads the return value. The three workstation batch loops serialize batchResult into a variable called botResString. The name has nothing to do with a bot, so I will call it batchJson. SendApiResponse also has an upper-case local URL and a misspelled responeData in both branches.

The biggest item is the enum spelling ConfigVaules. It appears in every GetConfig call here, for ServerUrl, ApplicationId, ApplicationKey and HostName. It also shows up in the hub client's Start and status methods, and in the configuration tool's read and save paths. One of its members, servicePassword, does not follow the PascalCase of the others. I am renaming the type to ConfigValues and that member to ServicePassword. Because this crosses projects, every reference has to move together or the build breaks. I will let the compiler find the stragglers instead of hand-searching text. Files not covered here, such as the enum definition and LdapDB, probably need the same treatment.

I have to check how LdapDB stores and looks up configuration keys. If it persists a key from the enum member's name, renaming servicePassword to ServicePassword could stop existing installs from finding their stored value, depending on how the lookup compares names. The type rename itself should not affect stored data, but I still need to look at CreateConfigTable, GetConfig and InsertupdateConfig before settling this. If the member name is persisted, I would keep lookups working for the stored key rather than make users re-enter the password.

In ChangePassword, userName is declared outside the try and later assigned the unique id, while a separate inner uniqueId is declared inside the try. The catch and final debug log then print userName under a "UniqueId" label. I will declare uniqueId once outside the try and assign it directly. That removes the duplicate, and the catch path logs the same value as before: empty if deserialization failed, otherwise the request's id or the generated GUID. ResetPassword's parameter is named strRegistrationInfo, but it carries a reset-password request. I will rename it to match ChangePassword's strChangePasswordRequest style. The masking regex and the deserialization still use the same string.

I considered leaving the enum alone and only fixing local names, since that is the riskier part. But the misspelling is the most visible and the most copied, so fixing it now while touching every call site is cheaper than later. I am not changing behavior anywhere. The URL joining, headers, logging levels and error handling stay as they are, comments aside. Only the comment that names the returned object is updated.

For verification, the solution must compile across all projects with no remaining ConfigVaules references. A test should pin down three things. APIRequest and SendApiResponse still return ResponseCode 1 on success and 0 with ResponseText on an exception. ChangePassword still logs the request's unique id on failure after deserialization. Reading ServicePassword from an existing configuration store still returns the previously saved value.